In Pl_Movement, raising the land and jump events uses verbose copy-to-local-then-null-check blocks that are inconsistent with each other (one nested if, one early return). I want both raised with the same concise null-conditional form, without changing behaviour, so the movement code is easier to read.

Right now, when a collision lands the player after airTime exceeds 0.5f, the code copies landAction into a local, checks it for null, and calls it. In the jump method, jumpAction gets the same treatment, but written with an early return. That early return works only because the call is the method's last statement, which makes it fragile if anything is appended later. Both blocks exist to avoid invoking a null delegate, and the local copy keeps a subscriber removed mid-check from causing a null call.

I'll replace each block with the ?.Invoke() form. It evaluates the field once, so it keeps the same snapshot-and-null-check semantics in one line. Ordering stays the same: the land event still fires before SetGround, and jumpAction still fires after DelayJump is started. No subscribers need changes. There is nothing new to test. The existing behaviour to keep is that with no subscribers, landing and jumping do not throw.